Devices sometimes store their memory tree with location levels out of order, for example a building recorded beneath a floor, or a floor beneath a room. When the BelvoVan parser turns that tree into the transfer document, each location should still land at its proper level: buildings under the property, floors under a building. A device after a misplaced floor should point to that floor. Nothing currently guarantees this, and a regression would silently misplace customer data.

The BelvoVan parser's TryParseDataFromDeviceWithMemory walks a MemoryStructure of nested nodes (Customer, Property, Building, Room, Plane, Device) and emits a Locations section with EasyTransferPropertyServiceModel and EasyTransferFloorServiceModel entries, plus EasyTransferDeviceUnderTest entries carrying a LocationId. Real device memory does not always nest in the expected order. A Building node can turn up inside a Plane, and a Plane inside a Room. I need to make sure such nodes are hoisted to the level they belong to and not dropped or nested wrongly. I am not changing parser code here, so the parser probably already handles this. What is missing is a test that fixes the behaviour in place.

I build the tree the other tests in this class build, using the With, Node and Sequence helpers. The tree has a customer ACME, property Estate and building Hall. Under Hall is room R1. Under R1 sits floor F2, holding device Drill and one passing sequence. Beside R1 sits floor F1, and it contains a second building, Annex. This covers both misorderings at once.

The test should assert two things. First, the single property's Buildings element contains exactly Annex and Hall. I sort the names so the check does not depend on emission order. Second, the floor named F2 exists among the floor models, and its Id equals the LocationId of the only device under test. That means the floor found below a room is still the location of what follows it. I use Single for the property and the device so that any duplication also fails the test.